In the unlock tests, the restore button has no word of its own to hide. The shared scene builder lists the button itself as the restore word. Each test launch therefore patches the loaded UnlockView prefab to add a separate "RestoreWord" child. Every scene that builds the unlock view should get that word by default, so that tests no longer rewrite the prefab.

Right now the scene builder in Scenes sets view._Restores to an array holding only view._Restore, the button itself. Because Restore doubles as Later, hiding the restore word ends up hiding the whole button. The test's Launch method works around this after Scenes.Locks(). It loads "Lock/UnlockView" through Resources.Load and replaces the prefab's _Restores with a host-built "RestoreWord" made under _Restore. That mutates a shared resource from inside one test helper, and any other caller of the builder still gets the wrong wiring.

I'll move the fix into the builder: _Restores becomes a new "RestoreWord" object made under view._Restore with Boot.Make, as _Laters already is with its "Later" object. Then the prefab patch in Launch and the sentence in its summary comment about the restore button's own word both go. Tests should pin down two things: showing Later hides only the restore word, not the restore button, and the Restore path still behaves as before.